The submenu that holds contracts, contracting parties, ships, services and ticket types has no direct way to open the agency registration screen. Users only see a combined "Contratantes/Agências" entry, so agencies cannot be reached on their own from the main menu. A separate "Agências" entry is wanted in that submenu, right after the contracting-parties entry. It should open the agency screen inside the main window, like its neighbours do. Agencies are maintained separately from contracting parties, and users need a clear, predictable place to manage them.

The main form's designer builds a submenu under contratantesToolStripMenuItem. Its items include contratantesToolStripMenuItem1, labelled "Contratantes/Agências", then navios, serviços, tipos de passagens and the rest. Each child is declared as a field, created in InitializeComponent and added to the parent's DropDownItems. It then gets a ForeColor, an image, a name, a size and a Click handler. There is no item that leads to an agency screen, so that screen has no entry point from the menu.

I'll add one more ToolStripMenuItem called agenciaToolStripMenuItem with the text "Agências". I'll place it in DropDownItems directly after contratantesToolStripMenuItem1 so the two related entries sit together. It gets the same ForeColor as its visible sibling, FromArgb(55, 71, 79), and the same 204×22 size. Its image is Resources._30. I could rename or repurpose the combined entry instead, but that would change what an existing menu item opens, which is worse. A separate entry leaves the current behaviour alone.

The designer only wires Click to agenciaToolStripMenuItem_Click, so the code-behind has to define that handler. It should probably follow the pattern the other handlers use. That pattern checks Application.OpenForms for an open instance of the target form and shows "Item já está aberto!" if one exists. Otherwise it creates the form with MdiParent = this and shows it. The target is the agency form, FrmT_Agencia. I still need to check how the main form enables or disables these items from the Perfil flags at login. If the sibling items are switched on per permission, the new item needs the same treatment, or it will stay reachable, or stay unreachable, when it shouldn't. While in the code-behind, the leftover test-report handlers and their Turismo.Teste import can go.

A test should check that clicking the item opens exactly one FrmT_Agencia as an MDI child. A second click should show the already-open message rather than a duplicate form. It should also check that the item can only be reached when its parent menu is enabled, in line with the other mapped entries after a user logs in with the matching profile.